Rates in reports are shown with the wrong number of decimal places. The report rate converter first rounds a rate to the configured rate decimal places, then reformats it with the amount decimal places. So the final digit count follows the amount setting, not the rate setting. With 4 rate places and 2 amount places, a rate of 1234.56789 displays as "1,234.57" instead of "1,234.5679". Rates should keep the rate decimal places while still using the US or Indian digit grouping chosen for amounts. Editing a rate back should follow the same rule.

As its doc comment describes, ReportRateConverter first rounds the incoming value to the rate decimal places. It then regroups the value according to LoginUserSessionForDataLib._amountFormat. For "US" it parses the string to a decimal and formats it with "N" plus _amountDecimalPlaces. For "India" it builds a hi-IN culture with the currency symbol blanked and formats with "c" plus _amountDecimalPlaces. ConvertBack has the same two branches, with the same amount-place suffix. Its other formats return the raw double, and null input throws.

The defect is the precision used at the regroup step. The grouping style sensibly comes from the amount format, because that is the only grouping setting there is. The precision, though, should stay the rate's. As things stand the amount setting undoes the rate rounding. With fewer amount places than rate places, the rate is rounded a second time and loses digits. With more amount places, it is padded with zeros, as in the existing comment's example of 12.345 becoming "12.350".

My fix is to keep the structure and swap _amountDecimalPlaces for _rateDecimalPlaces in all four format strings: the US and India branches of both Convert and ConvertBack. I thought about dropping the regroup step and leaving the rounded string as it is. That would lose the thousands grouping that users expect in both formats. I also considered a separate grouping setting for rates. That is more configuration than this needs, because only the digit count is wrong. Once the regroup step uses the rate places, the earlier rounding to the same places is redundant but harmless. I'm leaving it alone.

Some edge cases are worth checking. With rate places set to 0, the format strings become "N0" and "c0", which still group correctly. The Indian path still goes through the currency pattern with an empty symbol. Its sign and spacing behaviour is unchanged by this fix, but it is probably worth eyeballing for negatives. Formats other than US and India are untouched, and so is the null-throws behaviour of ConvertBack. The class summary, the ConvertBack summary and both inline example comments describe the old amount-place behaviour. I'll rewrite them so the US example reads 1234.567 → "1234.57" → "1,234.57" with 2 rate places, and the Indian example refers to rate places.

A test should pin the case where the two settings diverge, because that is where the bug shows. Set _rateDecimalPlaces to 4, _amountDecimalPlaces to 2 and _amountFormat to "US", then assert that converting 1234.56789m yields "1,234.5679". The static session fields and the thread culture are shared state, so the test should set the thread culture to invariant and restore all of them in a finally block. That keeps other tests from seeing leaked settings. The test file will need usings for CalroVio.Enums and GarbeVik.Converters.